The home page (FrmHome) and the help window (HomeTabWindow) both page through the pictures of a tab with a left and a right button. Each keeps its own copy of the same logic: disposing the old controls, showing a picture as either a control or a background image, swapping the enabled and disabled arrow images, and handling the clicks. Any fix or tweak to this paging has to be made twice and can drift out of sync. The paging should live in one place shared by both windows, with behaviour that stays exactly as it is today.

Today FrmHome keeps an Object[] pictures and a pictureIndex. In loadPictures it disposes every Control among the old pictures. It then takes the new set from HomeTabTool.CreatePictures or CreatePicturesNoLogin, depending on loginState, replaces null with an empty array, and calls showPicture(0). showPicture clears pnlPicture. It adds the picture as a child if it is a Control, and otherwise sets it as the BackgroundImage. It sets the arrow BackImages from the R resources: the left arrow is enabled when the index is greater than 0, and the right arrow when the index is below pictures.Length - 1. Both buttons are then invalidated. The two click handlers step the index within those same bounds. HomeTabWindow.setBitmapsByIndex carries an almost identical copy. Its only differences are that the array starts out empty instead of null, and that it always calls CreatePictures.

I'll move all of this into one small class in the Home namespace, HomePicturePager. It takes the panel and the two KImageButtons in its constructor and registers the click handlers itself. It exposes a single setPictures(Object[]) method. I considered a shared base form, but the two are different kinds of form: FrmHome sits in EmbedForm and HomeTabWindow is a standalone Form with a close button. Composition over the existing controls fits both without touching their layouts. Each window then only decides which pictures to load. FrmHome keeps its login-state choice, and HomeTabWindow keeps CreatePictures(pageIndex).

For the edge cases, the pager starts with an empty array, so the first setPictures disposes nothing. This removes the null check that FrmHome needed. A null result from HomeTabTool still becomes an empty array. With zero pictures, showPicture(0) leaves the panel clear and both arrows disabled, because 0 is not greater than 0 and 0 is not below -1. The handlers must stay registered exactly once per button. That is why each form stops calling setMouseClickHandler for the arrows and leaves it to the pager. The pager has to be created before loadPictures runs in the FrmHome constructor. Both forms drop their using of CloudClipApplication.Res, since R is now used only by the pager.

A test should pin down a few things. Calling setPictures a second time disposes the controls from the first set. Images go to BackgroundImage and controls go into pnlPicture.Controls. The arrow images reflect the first, middle and last positions, and clicks past either end do nothing. Null input and empty input both show nothing, with both arrows disabled.